Callers of the serializer's EndSave currently have to pre-initialise a byte array and pass it by ref, even though EndSave only produces output. Also, RequestBackSave is private, so other code cannot trigger a back-save. Callers should pass EndSave's result as an out argument, and RequestBackSave should be callable from outside its class.

Right now every call site declares a byte array set to null and hands it to EndSave by ref. That happens for the language-change save info, for GetSaveDataBytes, and for the system data save in another file. The null start value is never read, so ref is misleading. EndSave is probably being changed to take an out parameter, which makes every caller switch from ref to out or it won't compile. I'll update the call sites in this file and the system-save one. Other uses of EndSave across the project still need a look. The null initialisers can stay for now because they do no harm.

Separately, RequestBackSave has no access modifier, so it is private. I'm making it public so other code can ask for the back-save snapshot taken just before the player can act. Its behaviour doesn't change. A test should check that the bytes from GetSaveDataBytes and from the system save are unchanged after the switch to out.